The combat recorder no longer builds. The class is declared in two source files, and both declare the same constants, fields, constructor, Start and Stop. Neither declaration is marked partial, so the compiler sees duplicate definitions. The class should end up with one home for its state and session lifecycle and another for export, file housekeeping and JSON writing. It should behave exactly as it does now. While the code is being moved, the non-obvious rules it follows should be written down beside the code: export selection, total-size cleanup, file naming and value formatting.

Today this file holds a complete CombatRecorder with several parts. It has the path and limit constants, the buffer and session state, and the constructor. It has IsRecording, NeedsStop, HasRecordedData, Start, Stop, Record and Flush. It also has TryExport, Silence, UniquePath, Files, Stamp, Suffix, PruneQuietly, EnforceTotalLimit, SamePath, DeleteQuietly and AppendValue. Another file also declares CombatRecorder, also not partial, with the same constants, fields, constructor, NeedsStop, Start and Stop. Two full declarations of one non-partial type can't coexist, and that is the whole breakage. ConfigMigration has the same shape: this side declares LegacyMarker, BackupSuffix and AbsentValue, and its other file probably declares them too.

I could delete the other file and keep this one whole. But the other file is already organised around state and lifecycle, with commented fields for _stopped and _unavailable. So I'm choosing to split the class by responsibility. State, constructor, properties, Start, Stop, Record and Flush live there. Export, naming, pruning, size enforcement and JSON serialisation stay here. Both declarations become partial, and every duplicated member leaves this file, so each name is defined exactly once.

Some things still need checking, because they aren't confirmed by what I've looked at. I need to confirm that Record and Flush really exist in the other file. I also need to confirm that the _flushAtLines field, initialised to FlushAtLines, is still declared there and not only its doc comment. Record and Flush both depend on it, and Silence still clears _buffer and sets the silenced state from this side. The constructor signature differs a little: the other file takes ManualLogSource through a using rather than the fully qualified BepInEx type. The plugin constructs the recorder with a path and Logger, so that call should still resolve. I'll move the useful doc comments from the deleted members onto their surviving copies, so nothing that explains FlushAtLines, StampLength, NeedsStop or Start's prune count is lost. ConfigMigration gets the same treatment: mark it partial, drop the duplicated constants here, and keep LegacyEntry and BuildLegacyEntries.

I'm also adding comments on the rules that are easy to misread. TryExport considers only the five newest sessions. A file that is empty, or too big for what remains of the 20 MiB budget, is skipped and not replaced by an older file. With 5, 5, 12 and 3 MiB, the 12 is left out and 5, 5 and 3 go in. EnforceTotalLimit sums sizes newest first and keeps counting the sizes of deleted files. So with 8, 8 and 6 MiB, the 6 MiB file tips the total to 22 and is deleted, while the open session is never removed. UniquePath adds "-2", "-3" and so on within one second, and Suffix treats a plain or non-numeric name as 1. In PruneQuietly, the protected file takes one of the kept slots, and a keep of zero or less deletes everything listed.

AppendValue also deserves notes. The order of its checks matters, because strings and dictionaries are both IEnumerable. NaN and infinity become null. Floating values use "0.###", so 1.23456 is written as 1.235 and 2.0 as 2. Dictionary keys are stringified. Boxed enums drop through to the quoted-name path.

No behaviour should move, so the tests should pin the current outputs. Record should write the "e" and "t" fields and drop a trailing unpaired key. A failed flush should raise the threshold, and three failures in a row should silence recording. A session should stop just before 5 MiB without cutting a line. The export cases should cover the five-file window and the skip example above, in oldest-first order. Pruning should keep three exports including the new one. The 8/8/6 total-limit case should delete the oldest file. For AppendValue, the cases are NaN, rounding, enums and nested dictionaries.